The host that runs the game without scene files only builds part of what the splash scene holds: GlobalState, the popup prefabs, the splash loader, the intro movie and the transition. The start objects that the real splash scene places and keeps across scenes are never made. These are analytics, attribution, the ads controller, the rating prompt, the CRM monitor, the back-button handler and the crash reporter's setup. When the Map scene loads, nothing builds its contents, so a returning player lands on an empty map. The host should build both, the same way the tests do, so a run looks like the game and logs map chunk loads.

At start the host creates GlobalState, gives the popup prefabs, and adds a SplashSceneLoader directly. It then reaches into Loading.SceneLoadNotifier through reflection (BindingFlags.NonPublic | BindingFlags.Instance) for the private onReady UnityEvent. It hooks a freshly created EnableIntroButtons state's OnStateEnter onto that event, which stands in for the splash animator. The activeSceneChanged handler logs each scene and builds the boss level when that scene loads. It does nothing for the Map scene. Every start object the splash scene would hold is simply missing, and so are the Map scene's chunk loader, arrows, avatar, transition listener and GameMap. The tests fill these gaps themselves. The map tests build the Map scene inline with TestEngine.SetField, and the social tests build the CRM monitor and back-button handler by hand. That same onReady wiring is also copied in at least two test files.

The cause is that no single place describes what a scene holds. I want one static SplashScene class with two entry points. Build makes the kept start objects: each gets the game's DontDestroyOnLoad component, the analytics dispatcher gets its event definitions TextAsset, and the CRM object is tagged and gets a hidden blocker. BuildLoader makes the loader together with its onReady wiring. I keep them apart because the tests only want the loader, and pulling in analytics or IronSource there would add noise. For the Map scene, the host calls a MapScene.Build in its activeSceneChanged handler, mirroring how LevelScene.BuildBoss is already called. For the private fields I use LevelScene.FindField rather than repeating the BindingFlags lookup, so the reflection lives in one helper. An alternative would be to keep the host's inline code and let the tests copy it, but that is exactly the drift I am removing.

Some order questions need care. Build has to run after GlobalState exists, because those components probably reach for its services when they start. The CRM blocker must stay inactive so the back button does not count it as open. The movie and transition code stays where it is. I also add a persistent LoadMapChunksEvent handler that logs the world of the MapChunkLoader found in the scene. That depends on the loader existing whenever the event fires, which should hold once MapScene.Build runs on map load.

Other places change with it. The map tests drop their inline builder and instead call SplashScene.BuildLoader plus a TestEngine.BuildMapOnLoad helper, and they find the loader with FindObjectOfType rather than a returned array. The splash popup tests just call BuildLoader. The social tests stop building the FB login handler and the CRM pieces themselves, which suggests StartGame now builds the splash start objects. Whether UserFBLoginHandler is covered there still needs a look. Unused System.Reflection and UnityEngine.Events imports go away. The header comment should mention the Map scene too.

Tests should pin a few things. A returning player with max level 21 reaches the map and sees the right world. Back closes the top popup or asks to quit using the scene-built CRM monitor. The Facebook connect reward is paid once without any handler built by the test. The splash flow still sends a new player to level 1.